The named-pipe pool can misbehave while it shuts down. Waiting for the open pipe tasks to finish can overlap with new pipe instances being added from other threads. The list of running tasks is then read, filtered and replaced while another thread appends to it. This can throw, or it can silently drop a task that is never awaited. Shutdown should reliably wait for every pipe task that was started, even when instances are still being added concurrently.

Right now the wait loop reads `_runningTasks.Count` and passes the live list to `Task.WhenAll`. After each round it reassigns `_runningTasks` to a filtered copy of the unfinished tasks. Meanwhile `AddNewInstance` calls `_runningTasks.Add` on whatever list is current. `List<T>` is not thread-safe, so an add racing with `WhenAll`'s copy or with the `Where(...).ToList()` enumeration can throw "collection was modified". An add can also land on the old list just before it is replaced. That task is then lost from the set being waited on, and shutdown returns while a pipe is still running.

I want one private lock object that guards every touch of `_runningTasks`. The add goes inside the lock. In the wait loop I take the lock only to check the count and snapshot the list into an array. I release it before awaiting, because holding a lock across an await is not possible with `lock`, and blocking adders for the whole wait would be wrong anyway. After the await I take the lock again to filter. Filtering the live list, not the snapshot, keeps anything added during the wait, so the next round picks it up. The loop exits only when the count seen under the lock is zero. A concurrent collection would also work, but the filter-and-replace step is easier to reason about under a plain lock. `_pipeInstances` is also touched in `AddNewInstance`, but I leave it alone here.

A test should start the wait while other threads keep adding instances. It should check that no exception escapes and that every task started before the wait returns has completed.